In the two lookups that gather attribute values and field values for list items, the collected values are held only as a plain list. Code that needs ArrayList-specific operations on these values cannot use them without casting. Both lookups should expose them as ArrayList.

Both blocks already build attributeValues with new ArrayList(). The first reads values for theAttribute through an XmlDocument, and the second reads values for theFieldName. Each block declares the local as IList, so the compiler only offers the interface members. Other code that works with these values probably needs ArrayList members, such as AddRange, Sort or ToArray with a type, or a parameter typed as ArrayList. I still need to check exactly which. I could cast at each use site, but that spreads casts through the code and fails only at runtime if the object ever changes. Moving to a generic list is a larger change, and I cannot be sure of the element types without checking the callers.

Declaring the local as ArrayList changes nothing at runtime, because the same object is created. The change only affects what the compiler allows. Both declarations need it, because the field-name path and the attribute path mirror each other and should stay consistent. A test should check that the attribute path and the field-name path still collect the same values for a given referenceId. If the consumers are also changing, it should check that what they now do with the ArrayList gives the expected result.